Open-ended and malformed print page ranges are handled wrong. A range ending in a dash, such as "3-", should run to the last page, but the right-hand half is read as empty text instead. A range starting with a dash is read as having an empty left half. Page counts for sections before the last are one too high.

The range parser finds dashPos and reads the text on each side of it. For pagesTo it checks dashPos < strRange.Length, which is always true once a dash has been found. So a trailing dash goes into the right-half branch, and Substring(dashPos + 1) returns an empty string. The dashPos == strRange.Length branch, which handles the missing right half through the "s"/"p" lookup, can never be reached. The fix is to compare against strRange.Length - 1, so the last index of the string counts as "no right half". For pageFrom, dashPos >= 0 lets a leading dash into the left-half branch with Substring(0, 0), which is empty. Using dashPos > 0 means that branch runs only when there is real text before the dash. The other file that parses ranges gets the same Length - 1 correction, and its comment needs updating too.

The section page count has a separate bug. return nSessionPages-- returns the value before the decrement, so the count is never reduced. For a section that is not the last and has more than one page, it should return nSessionPages - 1. Tests should check that "3-" goes to the last-page path, that "-5" never reads an empty left half, and that "3-5" still works. They should also check that a non-last section with several pages reports one fewer page, while the last section keeps its full count.